Two comments in the marker entry code point to identifiers that exist nowhere in the code, MhTYJg6WGv and HBjYjJC2Ds. Anyone reading the filtering or the dash handling can't tell which method or field is meant. The comments should name the real members so they make sense.

The list-building code keeps the entries where IsMarked() is true and sorts them by int.Parse of their text. The comment above it, though, says entries "passing MhTYJg6WGv" are kept. The setter strips a leading "-" from val with TrimStart('-') and records that as a flag, and its comment says the dash "sets HBjYjJC2Ds". Neither name matches anything a reader can find, so the comments now mislead more than they help. From the filter lambda, the first clearly means IsMarked. The second should be the showPrefix flag, which the flag-setting code probably assigns from the local main. I still need to confirm that name against DuanStruct.

This is only a comment fix, so I'm not renaming anything in the code. The behaviour the comments describe stays the same, including the integer ordering ("900" before "1200") and the fact that every leading dash is dropped. No test is needed, because nothing that runs changes.